The city view has three problems. When the camera rides a cart on a rail, scrolling and dragging do nothing to the cart: a vertical scroll changes the field of view, and a vertical drag is ignored. The per-kind vehicle limit compares every vehicle in the city against the number of tiles of one kind, so one kind of traffic can use up another kind's share. The end-of-loading step can also run before the city's buildings are actually shown. Vertical scroll and drag should move the cart along its rail, each travel kind should be limited by its own tiles, and loading should finish only after the buildings are visible.

Today OnScreenScroll always turns vertical scroll into a field-of-view change through zoom, and OnScreenPan only rotates the city. A CityCameraController with a cameraCart already exists and has its own OnScreenScroll and OnScreenPan, but nothing forwards input to it. I'll look it up with GetComponent on this object. When it has a cart, I'll hand vertical scroll and the drag delta to the controller and skip the zoom change. Without a cart, the current zoom clamp stays as it is. Horizontal rotation and ApplyView run in both cases. I'm routing through the existing component instead of adding rail logic here, so the rail math lives in one place.

The vehicle check is `VehicleView.allVehicles.Count < Mathf.Min(maxVehicles, tiles / travelTilesPerVehicle)`, so the whole city's vehicle count is compared with the tile count for a single kind. I'll count the vehicles of this kind as those whose target tile has a building and recipe that Recipe.CanBeTraveledByType accepts for the type. That count gets compared with tiles / travelTilesPerVehicle, while the overall total stays capped by maxVehicles. Every link in GetTargetTile().building.recipe needs a null guard, because a vehicle may have no target yet. Such vehicles just don't count toward any kind.

FinishLoadingRoutine currently waits two frames, since tiles build one frame after being asked. Buildings are shown one frame after that, and junk subscribes to the loading-end event only once it is shown, so I need a third frame. Tests should check three things: scroll and pan move a railed cart and leave zoom unchanged, boats keep spawning while many trucks are on the road, and junk on a freshly loaded city receives the loading-end event.